In BaCayBetInfo.Add, the new bet record is held in a one-letter local named b, which makes the method harder to read than it needs to be. Rename that local to something descriptive so readers can follow it. Behaviour must stay exactly the same.

Add builds a BaCayBetInfo from its arguments: fromplayerId, toetype, toplayerid, orderid, money, and a status that defaults to STATUS.BET. It then stores the record in maps under orderid. If the key already exists, the earlier entry is overwritten, status included, and otherwise the record is added. The logic is fine, but the local is called b, which says nothing about what it holds. I am renaming it to bet throughout the method. That is a purely local rename: the parameters, the field names, the maps lookup and the replace-versus-add branch all stay as they are, so no callers need to change.

There are no new edge cases, because the ContainsKey check and the two assignments keep their shape. Existing tests still apply. The useful ones are that adding a fresh orderid creates one entry with all fields set, and that repeating an orderid replaces the stored bet, including its status, rather than adding a second entry.